SingleMessageLogger holds back every message after the first one until Reset is called. When one logger watches several conditions, the first condition to be logged hides all the others, even though they are different and new. The logger should write each distinct message once and hold back only exact repeats until Reset. A reset should then let every message through again.

Today SingleMessageLogger keeps a single bool, _logged, under _lock. Write checks it, sets it, and returns false on every later call, whatever the text. Reset clears the flag. The effect is that "one message per reset" means one of any message. A second, unrelated problem that comes up while the first is still in effect never reaches CloudLog, which defeats the point of logging a condition when it starts.

I'll replace the flag with a HashSet<string> of messages already written, still guarded by _lock. Write uses the return value of Add as the gate: false means the text was seen before, so the call returns false without writing. Reset clears the set. A null message is keyed as string.Empty so that Add does not need a special case and repeated nulls are held back like any other text.

Only the text is compared. Priority and exception don't count, so the same text at a different priority is still suppressed. I'll update the doc comments to describe the per-message behaviour. A test should pin down three things: distinct messages each write once, an exact repeat returns false, and Reset lets all of them write again.